Several controls on the notes migration form have names that don't match what they show. The label called sizeLabel shows the database title, messageLabel2 shows the folder path, and itemLabel shows the item subject. The bar called detailProgressBar counts folders. This makes the progress code hard to read and easy to break. Each control should be named for what it displays, and the form should look and behave exactly as it does now.

Today the folder progress handler writes DatabaseTitle into sizeLabel, LastFolderPath into messageLabel2 and the subject into itemLabel. The folder-count handler does the following with detailProgressBar: when Total is 0 it sets Maximum to FolderPaths.Count and resets Value, and when Total is 1 it increments Value, but only while Value is below Maximum. The completion path also resets that bar to 0. None of these names say what the control holds. The names that would fit, folderLabel and subjectLabel, are already taken by other labels in the group, probably the static captions. So I can't simply rename the value labels. I first rename the captions to a consistent caption-label scheme, which frees folderLabel and subjectLabel for the value labels. The group box becomes progressGroup, the destination caption becomes destinationLabel, and the bar becomes folderProgressBar. I could add comments instead, but the misleading names would stay at every call site.

The designer setup has to change in step with this file: creation order, the Controls.Add calls, the Name strings and the field declarations. Any other references to the old names still need a look. Each control must keep its layout and text, so only the identifiers change. A check should confirm that the database, folder, path, subject and count values land on the same on-screen labels as before. It should also confirm that the bar's reset, maximum and bounded increment behave the same.